In the tactics page base class, a few local variables have cryptic or misleading names that make the bench and substitution code harder to follow than it should be. The list of bench footballers is called `lstrPlayer`, the footballer displaced from a field slot during a swap is `tempFootball`, and the component pulled from the substitution grid is `uif`. Please give these locals clear, descriptive names so the substitution logic reads plainly for whoever maintains it next. Behaviour must not change at all: same sorting, same swap semantics, same return values.

Three spots in `PageTacticsTemplate` use poorly named locals. When the bench grid is rebuilt, the keys of `_footballersSubst` are gathered into a list named `lstrPlayer`. That name carries an odd prefix and implies a single player, yet it holds every substitute. The list is sorted with `DataFootballer.SortFootballersByLearnedPosition` and then iterated to instantiate `PrefabFootballer` for each entry. In the substitution click handler, `tempFootball` holds whatever footballer occupied `_fieldPositionCurrentSelected` before the swap, and that slot may be empty, which is why it can be null. In the helper that returns the first bench footballer, `uif` is the `UIFootballer` found through `GetComponentInChildren`.

I'm going with pure renames: `footballers`, `previousFootballer` and `uiFootballer`. These describe what each value actually is. `previousFootballer` says more than something like `outgoing`, because the null branch, the empty slot, is exactly the case where there is no footballer going out. I'm deliberately not touching the logic around these names. There is the comment saying `_footballersField.Add` throws if the incoming player is already on the field. There is also the decision to destroy the bench entry versus reuse it for the swapped-out player. Both stay exactly as they are. Folding a behaviour fix into a rename would make the change harder to review.

All three are method-local, so nothing outside the file can depend on them, and no other file needs to change. I do need to catch every use inside each method. For the swap handler that means the null check, the removal from `_footballersField`, the add to `_footballersSubst` with `FootballerPositions.Sub`, and the assignment back to `footballerSubstitution.Data`. The compiler will flag any use I miss. Tests only need to confirm existing behaviour still holds. Swapping into an empty slot should remove the bench entry and reposition the grid. Swapping into an occupied slot should put the old player on the bench as a substitute. The first-bench-footballer helper should still return null when the grid is empty.